In the log repository settings form, the "File type:" and "Template:" labels can have the bottom of their text cut off, especially at larger font or DPI settings. Both labels should show their full text so they read cleanly next to their fields.

Both lblType and lblHtmlTemplate are fixed-size labels at 56 by 13 pixels, with their text aligned TopRight. A height of 13 only just fits one line of the default font. Descenders, the underline for the mnemonic letter ("&File", "&Template"), or a slightly larger font can therefore get clipped. I don't know for sure whether AutoSize is off for these labels. The explicit Size and the TopRight alignment suggest it probably is, so the height value is what limits them.

The simplest fix is to make both labels 16 pixels tall and leave the width, location, alignment and text as they are. I could turn on AutoSize instead. That would break the right-aligned column the fixed 56-pixel width keeps, so I'm not doing it. The extra height grows the labels downward from the same Location points, (16, 232) and (0, 5). I still need to check in the designer that nothing below them overlaps. Checking is visual: at 96 and 120 DPI, both labels should render fully and stay aligned with their controls.